The mode tests cover other game modes, but nothing exercises the campaign from start to finish. A regression anywhere in that flow would go unnoticed: opening campaign mode from the main scene, playing the current level's song, the result screen saving the clear, unlocking the next level, and awarding the EASY coupon. The same goes for returning to the main scene afterwards. We want one end-to-end test that plays the first level and checks each of these outcomes. It should also confirm that level 2 is shown as playable once the player moves to it.

The existing tests in ModeTests follow a common pattern. They enter the main scene and open a mode. They start a play and hand the play scene's result a synthetic PlayScore built by the Score helper. Then they step the game until state changes. Campaign mode has no such test. The tricky part is that UICampaignMode only settles on a current item once its scroll view centers one. Until that happens, its m_curItem is probably unset, and the labels for level and title are probably empty.

I don't want to simulate a drag. Instead I'll add a small helper that finds the active UICampaignMode and reads its m_itemList through the existing Field reflection helper. It invokes the scroll view's onCenter callback with the first item's gameObject, then returns m_curItem. The helper returns null while the mode or list doesn't exist yet, so it can serve directly as a StepUntil condition. It is safer to drive centering through the same callback a real drag fires than to set m_curItem directly. That way any label and menu updates hanging off the callback actually run.

The test asserts a fresh profile at currentLevel 1, with the "LEVEL 1" and "First Light" labels. It records the EASY coupon count, calls OnButtonPlay through TestGame.Do, and waits for the play key to change. It checks that gameMode is CAMPAIGN and waits for PlayScene. Then it opens the result with 24 GREAT notes. After that, currentLevel should become 2 and coupons should increase by exactly one. campaign.Contains(1, 1) should hold, and UIResultCampaign's nextButton should eventually become active.

Timing needs some care. The result UI may still be animating, so I step a few frames before calling OnButtonExit. I then wait for MainScene with the campaign list re-centered. At that point clearCount should read "1/1", showing we came back to the level we played. Pressing OnButtonLevel and centering again should show "LEVEL 2", with musicInfo.menuPlayObject active, meaning the level is unlocked. No production code needs to change; this only pins down existing behavior.